In the command parameter parsing code, the local holding the converted argument is named `n`. That name suggests a number, but the value can be a string, a float or anything else the converter yields. Rename it to say what it holds, without changing behaviour, so readers aren't misled.

Right now the code gets a TypeDescriptor converter for the parameter's ArgType and converts words[2] with the invariant culture. The result goes into a local called `n`. For string parameters it casts `n` to string and strips every double quote, then assigns the result to `_cmd.Parameter.ArgValue`. The name `n` reads like a count or an integer. Yet the branch that casts it to string shows it plainly isn't always numeric, and that makes the quote-stripping line look odd at first glance.

I'm renaming it to `value` in all three places: the conversion, the string cleanup and the assignment. Nothing else changes. The converter call, the culture, the quote handling and the `return true` stay as they are. The variable is local to this block, so no other code depends on its name. The rename has no runtime effect, so no new test is needed. Existing tests that cover numeric and quoted-string parameters should still pass unchanged.